When a bending detail tags a bar that is rotated in plan, for example one lying at 30 degrees, a label the user has moved does not keep its place after a segment length changes. The moved label offset should survive such an edit unchanged, with no added rotation. This should work the same as it does for an unrotated bar.

Today the detail's offsets and drags appear to be handled as if they lived in model or view coordinates. The helpers that drive drags call SetAugmentedGeometryTransform with a plain translation and read GetAugmentedGeometryTransform's origin back directly. For a bar whose Placement is rotated, that probably mixes frames. When the geometry updater reacts to a length change on B, the stored drag and the tag head offset are likely re-expressed against a rotated frame, so the label drifts or picks up an angle. My plan is to keep offsets in the detail's own coordinate system, given by GetAugmentedGeometryCoordinateSystem. Callers then map a world drag in with cs.Inverse and map the stored transform back out with cs. The existing drag-constraint test helper and the sample program need the same conversion, or they would compare values in mismatched frames.

The new test rotates the bar by π/6 about Z and augments the geometry in a scale-50 plan view. It sets the tag head offset to BasisX, then changes B to 700 mm and commits geometry and "any" changes. It pins that the relative offset stays almost equal to BasisX and that the relative angle stays 0 to 9 places. That also covers the case where the segment count is unchanged, so the offset should be kept rather than reset.